The Tools > Spell Check menu item is enabled on every form editor that needs a spell check, including forms with free text such as the practical completion certificate. It should apply to the architect's instruction editor only, and be disabled on every other editor. Other forms should still be checked with the toolbar's Spell Check button. The spell-check test for the MW 05 practical completion certificate drives the menu item, so it has to move to the toolbar. It must keep proving that Cancel, Ignore and Change behave as a user expects and that Save stores the corrected text.

In frmMain, when an editor other than job details is open, mnuToolsSpellCheck2 is enabled whenever m_frmEditorTab.IsSpellCheckNeeded is true. That covers the instruction editor and the editors with free text. The requirement is narrower: the Tools menu entry belongs to the architect's instruction editor only. So the condition becomes m_frmEditorTab.IsArchitectsInstruction, and the comment above it changes to match. Nothing there touches tsbSpellCheck. As far as this test relies on it, the toolbar button still checks whatever editor is open on the selected form.

The spell-check test opens an MW 05 practical completion certificate, puts "Snagging excpet the roof." in the outstanding items box and drives ToolsHelpTests.ClickMenu(s, "mnuToolsSpellCheck2") three times, with one toolbar click in between. Once the menu item is disabled on this editor, those menu clicks probably do nothing. The checker's dialog would never be asked, the answers queue would not drain, and the assertions on asked and on rtf.Text would fail. The test's premise is wrong now, not the spell checker.

I could move the test to an architect's instruction so it keeps using the menu. But the point of this test is the free-text form and saving the corrected outstanding items. The toolbar path is exactly what a user on that form now has to use. So every check in the test goes through tsbSpellCheck. Each toolbar click was already followed by StartBehindLicence.Pump(300), so I pull the click and the pump into a small private shared helper and call it four times. The method loses its "Tools" prefix, and the class and method summaries now say the toolbar is used, and the method's says that the Tools entry is the instruction editor's only.

The sequence of answers stays as it is, because that is what carries the edge cases. A plain Cancel leaves the text alone and records exactly one prompt, "Not in dictionary: excpet: except,expect". Ignore leaves the word, and asked grows to two. With two misspellings, a Change followed by Cancel must undo the earlier change too. A Change followed by Ignore replaces only the first "excpet" and keeps the capitalised "Excpet". At the end the answers queue must be empty, and Save must store the corrected text with the form.

A test should also pin down that mnuToolsSpellCheck2 is disabled while this practical completion editor is open, and enabled on an architect's instruction editor. That part probably belongs with the existing menu-state tests, which still need a look. Any other test or documentation that reaches Tools > Spell Check from a non-instruction editor needs checking too.